The air outlet mixes up gas units. It reads each cell's gas as a 0–1 fraction, then compares that value with limits of 1000 and 25, which belong to the raw 0–1000 scale. It also writes the result back into the raw grid. Its refill checks therefore misjudge almost every cell, and its puff size is computed on the wrong scale. Outlets should read, test and store gas on the one 0–1000 scale, so refills and puffs follow the actual air in the cell.

In the outlet's tick, `airComp.checkCell(num, g)` returns `CG[g, num] / 1000f`. The code then tests that fraction against 1000f for gas 0 and gas 2 and against 25f for gas 1. It passes the fraction by ref into `SiphonWokers.PullGas` with a 1000f or 25f target and stores the result straight into `airComp.CG[g, num]`. The `co2incident` branch does the same with gas 1. The input is a fraction while the targets and the write-back use the raw grid, so the two scales get mixed.

The least invasive fix is to read `airComp.CG[g, num]` directly wherever the outlet reads a cell. The thresholds, the targets and the write-back already assume that scale. I could instead multiply the 1000f and 25f limits down to fractions, but then the value written back would still be a fraction, so reading raw is the consistent choice. The scrubber has the same mismatch when it reads `roomCo2`, so it gets the same treatment. The file also needs a `DrawUtils` alias for `ElveRia.DubUtils`, now that the utilities live in that namespace.

The puff size needs care. With raw values, `2f - num3` would be negative for almost any real cell, so the outlet would almost never puff. I normalise it to `2f - num3 / 1000f`, which falls from 2 to 1 as gas 2 rises to 1000. That keeps `puff > 0f` for any value up to 1000. Cells above 1000 would need a look at how gas 2 is clamped elsewhere. A test should set known CG values and check three things: a pull happens only below the raw limits, values are written back on the raw scale, and puff stays between 1 and 2.